The timer utility's thread loop and its tick check carry cryptic names, `ccs` and `cct`. These names say nothing about what the methods do, and that makes the timing logic hard to follow and review. Both methods should get names that describe their behaviour. The timer's behaviour must stay exactly as it is.

The timer starts a background thread in InitTimerThread, and that thread runs `ccs`. The loop waits on `_threadUnblock` and `_threadStop` and keeps going until WaitAny returns index 1, the stop handle. Inside the loop it calls `cct`, which returns true once `_stopwatch.ElapsedMilliseconds >= _delay`. When no tick is due and more than 2 ms remain, it sleeps for 1 ms. The doc comments already explain both methods well. The names are the only part that is unclear, so renaming them to RunTimerLoop and IsTickDue fixes the readability without rewriting anything. I could restructure the loop or merge the check into it, but that would risk changing the timing, so I'm keeping the change to names only.

The comment in InitTimerThread names the thread method, so it has to change with it. Both methods are private, so callers elsewhere probably aren't affected, but I'll still search the project for any other reference. Nothing in the logic changes, so existing timer tests should pass unchanged. A test worth keeping checks that ticks fire roughly every `_delay` ms while the timer runs and that the thread ends on dispose.